Rain of Arrow fires one arrow more than its configured amount. Also, once the rain finishes, the ability still reacts when the player's focus empties. The rain should fire exactly the configured number of arrows. A finished rain should stop reacting to the player's focus.

The Rain coroutine loops while shotCount is less than or equal to amount.GetValue(). If shotCount starts at zero, that produces amount + 1 shots. I'm inferring the start value, since the counter's initialisation and increment still need a look. Changing the condition to strictly less-than fixes the off-by-one without touching the counter itself. I'll check that shotCount really starts at zero and goes up once per acquired shootable. If it started at one, the old bound would have been correct.

FinishRain sets isOver and tells the RainOfArrowAOE that the rain is over. But it leaves OnPlayerFocusEnded subscribed to the player's FocusComponent.OnFocusEmptiedEvent. So a later focus drain still calls back into a finished ability, and probably keeps a reference to it alive. I'll unsubscribe in FinishRain, which is where the rain ends. The subscription presumably happens elsewhere in this class. I still need to confirm that removing a handler that was never added, or removing it twice, is harmless, because OnPlayerFocusEnded may itself lead into FinishRain. A test should count exactly amount shots, and check that emptying focus after the rain ends no longer reaches the handler.